The size argument of LFX_GetLightDescription is named devDescSize in the managed wrapper and in its native import. That name suggests a device description buffer, but the argument is the capacity of the light description buffer. It should be named for the lightDesc buffer so that callers pass the right capacity and the API reads consistently.

Today the wrapper method LFX_GetLightDescription takes devIndex, lightIndex, a StringBuilder lightDesc and an int devDescSize, and hands them straight to AlienFXWrapperMap.LFX_GetLightDescription inside a try/catch. The DllImport declaration uses the same devDescSize name, even though its own summary says the size argument is the capacity of lightDesc. The name looks copied from the device description call. That makes the parameter read as if it belonged to a different buffer, and a caller could pass the wrong length.

I am renaming the parameter to lightDescSize in both the wrapper method and the extern declaration. Behaviour does not change. Parameter names do not affect P/Invoke marshalling, and positional callers are unaffected. Any caller that passes devDescSize by name will stop compiling, so I still need to search for named arguments. A test for this would only check that the wrapper still passes its arguments through unchanged.